The notification overlay misbehaves when the active skin has no notification bar. Adding a notification to an empty queue still tries to show the bar and blocks the caller's thread for a second. In fullscreen video, the draw check can also index past the end of the queue. The overlay should stay quiet on skins without the bar and should never fail on a shortened queue.

When the first notification lands in an empty queue, AddNotification sets _showBar and sleeps for a second on the caller's thread. It does this whether or not the skin holds the bar. On a skin without it, nothing gets shown, yet callers still block for a second on the overlay's first showing. I'm gating that path on _SkinSupported so an unsupported skin leaves the queue to the cycle timer or to a loaded overlay. That is simpler than loosening the sleep everywhere. Separately, the fullscreen check tests only Count > 0 before reading Notifications[_ShowNumber]. If items are removed while _ShowNumber still points further in, that read goes past the end. Checking Count > _ShowNumber covers the empty case and the stale-index case in one test. The unused Configuration, ServiceImplementations and Player usings can go.

Tests should pin these down. A bare skin draws nothing. A fresh overlay on that skin returns false from Init. Switching back to a real skin shows the queued item again within a cycle. In fullscreen, only items with ShowInFullScreen draw.